Several identifiers across the ComTest WinForms project have typos. These include a double underscore in the group editor's remove button (delete__bt and its handler delete__bt_Click), "uint" written where "unit" is meant (trg_uint_cbb, s_uint_lb, the UintName grid column), and misspelled members such as recoredCon, costom_count and SeacrchIndex. They make the code harder to search, review and extend, and "uint" reads as an unsigned integer type rather than a unit of measure. All of them should be spelled correctly, and every form and control should look and behave exactly as it does now.

In this designer file the group editor's "<<" button is declared, created, configured and added to Controls as delete__bt. It carries the Name string "delete__bt" and its Click is wired to delete__bt_Click. That handler lives in the form's code-behind, which removes selected rows from add_dgv2. The double underscore is plainly a typo. Nothing about the button's layout, font, tab index or text needs to change.

I'll rename the field to delete_bt everywhere it appears in InitializeComponent and in the private field declaration. The Name property becomes "delete_bt" and the event subscription points to delete_bt_Click. The handler in the code-behind has to be renamed to match in the same step, or the designer file won't compile. I'm keeping the rename mechanical rather than touching the .resx or the layout by hand. If the resource file keys anything by control name, it probably needs a look so that localized or serialized properties don't silently stop applying. A quick search for the string "delete__bt" across the project should settle that.

The same cleanup runs through other files. trg_uint_cbb becomes trg_unit_cbb and s_uint_lb becomes s_unit_lb in the sampling group box, and the UintName grid column becomes UnitName. In the code-behind for this form, recoredCon becomes recordCon, costom_count becomes custom_count, costom_con becomes custom_con in a comment, and myMethod.SeacrchIndex becomes SearchIndex. Those members are declared elsewhere, so their declarations and every other caller have to move together. I'll also need to check whether any code looks controls or columns up by their Name string, for example Columns["UintName"] or Controls.Find. Renaming the Name property breaks such lookups at runtime rather than at compile time.

There is no behavioural change to test, so the main check is that the solution builds cleanly. After that, a short manual pass is enough. Open the group editor, move rows across with ">>", remove them with "<<", and confirm the selected rows leave add_dgv2. Then confirm that editing an existing group still preloads its rows when recordCon is non-null. The trigger-unit combo box, the sample-unit label and the unit column should still show their values. A search for the old spellings afterwards should return nothing.